When the RPG UI object is disabled and enabled again, it stops reacting to the time-change, reset, close-flag and laser-change messages. Its handlers are removed on disable but never registered again. The UI should handle these messages whenever it is active, including after it has been re-enabled, so the HUD stays in sync.

Right now RPG_UI registers its four handlers in Awake: TimeChang, ResetStart, CloseFlag and ChangLaser, on the messages MSG_UITimeChang, MSG_Reset, MSG_CloseFlag and MSG_ChangLaser. OnDisable removes them so the message center holds no callbacks into a disabled object. Awake runs only once, so after a disable/enable cycle nothing puts them back. The cause is that registration and removal are not paired. Moving the registrations into OnEnable pairs them with OnDisable, and each enable then matches exactly one disable.

Awake still sets the instance, hides Skill_Missile and Skill_Laser, and captures InitColor. OnEnable runs right after Awake on the first activation, so handlers are still registered before Start. The summary comment on OnDisable has to say OnEnable instead of Awake. A test should disable and re-enable the object, post MSG_Reset, and check that ResetStart runs once and not twice.